The export option presenter has accumulated dead code. It carries an unused namespace alias for the common classes and a local naming-convention variable that is never read. It also makes a GetOutlookVersion call whose result is thrown away, and converts an XML attribute value that is already a string. This clutters the code and raises compiler warnings. I want it tidied up with no change in behaviour.

Right now ExportOptionViewPresenter declares a `Classes` alias for TORTEZA.SyriRaComponent.Classes.Common. The file already refers to `Common.` directly, so the alias looks unused, though I'll compile to confirm. When it saves options, the presenter copies `objExportOptionView.NameConv` into a local `strNameConvention` that nothing reads, then assigns NameConv to `m_ExpInfoObj` straight from the view anyway. In the PST-size check it stores `objViewManager.GetOutlookVersion()` in `OutlookVersionTemp` and never uses it. The prompt text hard-codes "2007" regardless. When it loads naming conventions, it wraps `Attributes["Name"].Value` in Convert.ToString even though Value is already a string.

My plan is simply to delete these pieces rather than put them to use. Wiring the Outlook version into the message is a separate behaviour change. The one thing to weigh is that dropping the GetOutlookVersion call removes any side effect it has, so I should probably check it is a pure query. I'm making the same sweep elsewhere: stray locals, redundant ToString calls and casts. There is no new behaviour to test. A build with fewer warnings and an unchanged export-options flow is enough.